Buying a weapon in the shop breaks when the game runs in a non-default language. The item name the shop passes in is the displayed, translated name, so melee and ranged weapons stop matching and can't be bought. Ranged weapons also have a price bug. The affordability check and the gold deduction use the raw cost, while the item records the final shop price. Purchases should work in every language, and the gold check and charge for ranged weapons should use the same final price the player sees.

In the purchase routine, the `item` string is compared against `Engine.instance.Equips.Weapons[i].TAG` and `RangedWeapons[i].TAG` directly. The shop list presumably shows localized names, so `item` probably holds the translated text, while `TAG` is the untranslated key. With any translation active the equality never holds and nothing is bought. Translating the tag with `Language.GetTranslation` at the comparison point is the smallest fix. Changing what the shop passes in would mean touching the UI side, and I'd rather keep this local. I still need to check whether other categories in this method compare against `TAG` the same way.

The ranged branch has a second inconsistency. It checks `RangedWeapons[i].COST <= GOLD` and subtracts `COST`, but it stores `GetFinalShopPrice(COST)` as the item's `PRICE`. The melee branch already checks affordability against `GetFinalShopPrice`. I'll route both the check and the deduction through `GetFinalShopPrice` so the player is gated and charged exactly what is displayed and recorded. Calling it more than once per purchase assumes it is deterministic, which seems likely but is worth confirming.

A test should cover a few cases. With a non-default language selected, buying by the translated name should succeed for both a melee and a ranged weapon. For a ranged weapon, gold should drop by exactly the final shop price, and that amount should equal the stored `PRICE`. A player whose gold sits between the raw cost and the final price should be refused, or allowed, according to the final price. If two tags happen to translate to the same string, the first match still wins, same as before.